The GST models can't represent the outward and inward supply detail sections of a GSTR-3B return. These are zero-rated, nil/exempt, non-GST, other outward taxable supplies, and inward supplies under reverse charge. Each carries a taxable value and the four tax amounts. We need typed models for these so that return data can be built and serialised properly.

The GST models namespace already holds several payload classes, such as the one ending with a trans_typ integer. Nothing in it yet models the supply breakdown sections, where each section carries the fields txval, iamt, camt, samt and csamt. Without typed classes, building or reading that JSON means hand-rolling objects. That is probably done loosely in whatever controller or service assembles the return today, and it still needs a look.

I'm adding one class per section, OsupZero4, OsupNilExmp4, OsupNongst4, OsupDet4 and IsupRev4, rather than a single shared type. I accept the duplication because it keeps each section separately named and lets one be tweaked later without affecting the others. Amounts are doubles to match the existing numeric style. A parent class probably has to reference these, and the serialiser must emit the lowercase names exactly. A test should round-trip a sample payload and check that all five fields survive, zero values included.